The hint text in our hint-capable TextBox never reliably appears, because the normal paint covers it. It also shows over real text whenever the box is unfocused, so typed content and hint overlap. The hint should stay visible over an empty box, focused or not, and never show once the box has text.

Right now WndProc calls WmPaint on WM_PAINT (0x0F) before passing the message to base.WndProc. That means the hint is drawn through CreateGraphics first, and then the base control's own painting of the box probably draws over it. So the hint is unreliable at best. The condition in WmPaint also draws the hint when Text.Length is 0, or when there is text and the box is not focused. An unfocused box with content therefore gets the hint drawn on top of its text.

I'll reverse the order so base.WndProc runs first and the hint is drawn afterwards, which the base paint can no longer cover. I'll cut the condition down to Text.Length == 0, since "not focused" is the wrong trigger. The header comment and the inline comments describe the old order and need updating to match.

A test should check three things. An empty box paints the hint whether it is focused or not. A box with text never paints it, even when unfocused. Changing the hint or its colour still invalidates the control.